Several test classes carry their own copies of the same helpers: one that rewrites a file by replacing text inside it, and one that launches the app and walks through the first-run prompts to reach the dashboard. The copies have drifted apart. The tests should share one version of each, so they stay consistent and a fix only has to be made once.

This test class ends with a private static Replace(file, from, to) that reads a file, swaps a string and writes it back. It uses that helper to bump the mspec version from 1.0.0 to 1.0.1 and to retitle content.xml before calling CheckForUpdates. Other test classes do the same read/replace/write inline or through their own wrappers. They also each define a ToDashboard, and the copies behave differently. One loops Back until the activity is Main. Another gives up after three tries and taps buttons only if they are on screen. A third first clears Users._currentUser through reflection. I want one shared Replace and one shared ToDashboard on AppHost, so I drop the private Replace here and call AppHost.Replace in its place.

The behaviour here stays the same: a plain string Replace over the whole file. Edits that need a regex, such as the menu.xml change, probably stay inline. The shared ToDashboard has to cover what each caller relied on, including resetting the static user that the rewards tests needed, and I still need to check that. The update test should still show CheckForUpdates returning 1, then 0, and the new version in the package xml.